The report criteria setters disagree on which date-range operator they use: some use Between, others Range, Dates or IsRange. Every "set for a specific item/warehouse/account" path should use the one agreed from/to operator. Then a report pre-filled for a year filters that year the same way everywhere.

In this file, both the item-specific and the warehouse-specific setters write DateRangeOperator.Between under the date criterion's "Operator" key. Right after that they write the year's start and end into Value1/Value2 and From. Other criteria classes do the same job but use Between, Range, Dates or IsRange. The lookup operators are inconsistent in the same way (OnlyThis, Equal, Eq, EqTo, IsValue). The goal across the codebase is one name per meaning, and FromTo is the one for a date range. So I switch both setters here to DateRangeOperator.FromTo and leave the value and From/To assignments untouched.

I change only the operator value because the keys and year bounds are already correct. The item-code operator here is not touched in the visible lines. The warehouse path sets it to default(LookupRangeOperator), which I leave as is, though it probably deserves a look. Every other caller that still uses a retired name has to move too. A test should check that both setters store FromTo and that the stored year bounds stay the same.